Saving a BrabenixXECommerceSyncJob through its update call does not store the inventory-sync setting. After reloading, a job whose inventory sync was turned off still reads as on. Updates should keep that choice, and the test should expect the stored value.

The update command binds nextRun, pollOrdersFrom and accountId, but nothing for SyncInventory. Whatever the job holds in memory is dropped, and LoadJobsAsync brings back the old stored value. The update test currently expects SyncInventory to be true after the round trip. It probably sets the flag to false on the job before calling Update, so that expectation only reflects the missing write. I will bind SyncInventory as a parameter next to the others. It is a non-nullable bool, so unlike the optional fields it needs no DBNull fallback.

A bound parameter does nothing unless the UPDATE statement's SET list uses it. I still need to check, and probably extend, the command text so syncInventory is written to the column. The test should then pin that LastSync, RefreshRateHours of 6, a null NextRun and a null AccountId come back as before, and that SyncInventory now comes back false.